The order view models pass navigation arguments to GotoAsync under different parameter names (queryDict here, param in the after-sale and order-list screens). The navigation helper now takes one consistently named arguments dictionary, and every screen needs to pass its page arguments that way so the app builds again.

Today PickDeliveryAddress calls GotoAsync<DeliveryManagePage> with a named queryDict argument. It carries "ParamIsPickAddress" set to true and "PickedId", which falls back to 0 when Model.DeliveryAddress is null. The sibling view models use a named param argument for the same dictionary. Since the helper's dictionary parameter is now called args, these named calls no longer bind. I keep the call named and rename it to args rather than make it positional. A positional dictionary could bind to some other optional parameter of GotoAsync, and a named one keeps the intent readable and matches the other screens.

The keys and values stay exactly as they are, including the 0 fallback, so DeliveryManagePage receives the same query. This file also needs a using for LanvoBex.ShopApp.Data.Orders, probably because a type from that namespace is now referenced here. That still needs a look. Every other GotoAsync caller using queryDict: or param: has to move to args: too. A test should check that picking an address opens DeliveryManagePage with both keys and the expected PickedId, both with and without a current address.